The same-account kick test does not exercise the real path. It has the server push a same-account notice straight at the player. It never has a second client actually log in with that account. The test should reproduce a genuine second login and check that the game client notices it and ends up disconnected.

Today the test gets a player to the menu, then calls GameServer.Notices.SameAccount(player) so the fake server sends the notice directly. It then waits for SystemController.IsLoginSameAcc, runs 15 frames, and asserts the socket is no longer really connected. This checks how the client handles the notice. It never checks that a second login on the same account leads the server to send that notice, so a broken trigger on the server side would go unnoticed.

I'd rather open a plain TcpClient to the test server's port on localhost and send a real frame. I'd build it with ProtoUtils.ParseToByte: a SYSTEM message with LOGIN_GUEST and a LoginRequest whose token is player.Name. I'm assuming the guest token maps to the existing account, which still needs a look. The wait for IsLoginSameAcc runs while that second connection is still open, and a using block disposes it afterwards. The frame wait and the disconnect assertion stay as they are.